This test class keeps its own private helper for building left-button mouse events on the image view. Other rail-inspection tests need the same kind of event, and the project's shared test class already has an `At` builder that also takes the button. Two copies of one helper can drift apart, and the local one cannot press any button but the left. I want these tests, the ROI-drawing helper and the drag check after an error frame, to build their events through the shared builder. Their behaviour and assertions should stay exactly as they are.

The static `At(x, y, delta)` here builds an `AdvancedImageView.MouseEventArgs` with `Button = MouseButtons.Left` and the given coordinates and wheel delta. `AddRoi` uses it for the mouse-down, the move, and the 26 wheel calls. The wheel sends -120 for the first 20 steps and +120 after that. The error-frame test also uses it for its 100,100 to 200,200 drag. `RailInpsectionTests.At` covers the same need, but its third parameter is the button, with the delta after it. So I can't just change the qualifier. In the wheel loop I have to pass `MouseButtons.Left` before the delta, or the -120/+120 value lands in the wrong slot. For the plain two-argument calls I'm relying on the shared builder defaulting to the left button and a zero delta. That probably holds, but I still need to check its signature to be sure. The class name's spelling, `RailInpsectionTests`, is unusual, but the calls have to match it as it is declared.

I'm sharing the helper rather than keeping a local wrapper over it. A wrapper would only restore the duplication. Once the calls are rewritten, the local `At` has no callers, so I delete it. Its signature also differs in a way that could quietly mix up the parameter order.

While doing this I'm also tidying `ShowResult` in the form. It clears `_result` and then assigns `Processing.Inspect(...)` only when `Global.CurrentImg` is set. That does the same as the old ternary, so the no-image case still leaves `_result` null before `Redraw` and `DrawFloor`.

No test needs to change what it asserts. The ROI tests and the error-frame test should pass unchanged. That includes no new log lines during the drag, zero lime pixels, and at least 100 magenta pixels. If they pass, the shared builder produces the same events as the old local one.